The GSSHA precipitation export writes files that GSSHA can misread. The time stamps for each event come out in the order they were first seen across the gauges, not in time order, so series that interleave or arrive out of order give GAGES rows that jump back and forth. On machines whose culture uses a decimal comma, gauge coordinates and precipitation values are also written with commas, which the format cannot parse. The export should always produce rows in time order and numbers with a decimal point, on any system.

For each checked event, the writer builds the stamp list `tt` by flattening every gauge's data and calling Distinct. Its count becomes NRPDS and one GAGES row is written per stamp. Distinct keeps first-seen order. If gauge A holds later times than some of gauge B's, or any series is unsorted, the rows come out of time order. So I add an OrderBy on the stamp after Distinct. The count stays the same, so NRPDS still matches the rows written. I keep the reordering at this one place rather than sorting each gauge's Data, because the per-row lookup probably works by time, and sorting shared series would change user data as a side effect of exporting.

The second problem is culture. COORD lines join longitude and latitude by plain string concatenation, and the values go through `ToString("0.000")`. Both follow the current culture, so a German or French system writes "12,345". Inside a space-separated line that is wrong for the format. I pass CultureInfo.InvariantCulture to both coordinate conversions and to the value formatting, and I add the Globalization using. Gauge names and the event name are text and need no change. The inch-to-millimetre multiply happens before formatting and is not affected.

Tests should pin down both fixes. Export two gauges with interleaved or reversed stamps and check that the GAGES rows ascend and that NRPDS equals the row count. Run the export under a comma-decimal culture, set on the current thread, and check that COORD and value fields use a point.